The payment view's tax breakdown shows only one line even when a payment has several tax entries. Every tax type and amount should appear on its own row, with the tax type on the left and the amount on the right. Users need to see the full breakdown to check what they are being charged, so nothing may be dropped.

The code currently loops over `pd`, and each pass creates a fresh `Grid`, assigns it to `grid`, gives it one auto row and two star columns, and puts the TaxType label at column 0, row 0 and the TaxAmount label at column 1, row 0. Because `grid` is reassigned on every pass, only the grid from the last iteration survives, so only the final tax entry would be displayed. The earlier grids are thrown away. Even if they were kept, each one would be a separate one-row grid.

My fix builds one grid before the loop and gives it its two equal star columns and FillAndExpand vertical options there. Inside the loop I add one auto-height row per entry and place the two labels at row `i`. The column layout stays the same. I could instead collect the per-entry grids into a StackLayout, but a single grid keeps the columns aligned across rows and needs fewer views. When `pd` is null or empty, nothing changes, since `grid` is not created in that case. The code after the loop that uses `grid` probably still expects a single grid, which this keeps. A test should check that, for N entries, the grid has N rows and 2N children, and that each TaxType and TaxAmount sits at the correct row.